Every game test class (players, vehicles, fishing, farming and cooking, crafting) repeats the same boilerplate to forward the game's logged errors and exceptions into the xUnit test output, then unhook it on dispose. That forwarding should be shared by all game tests, so new test classes get it without copying code.

Right now PlayerTests keeps its own ITestOutputHelper and an Application.LogCallback. It subscribes a lambda in the constructor and unsubscribes in Dispose. The lambda writes the message plus the first stack-trace line, but only for LogType.Exception and LogType.Error. VehicleTests, FishingTests, FarmingAndCookingTests and CraftingTests all carry the same lambda. It is easy to forget the unsubscribe, and then a stale handler keeps writing to a finished test's output. I'll move the field and the subscription into GameTest. A protected constructor there takes the output helper and chains to the existing parameterless constructor, so the current setup still runs. GameTest.Dispose unsubscribes the handler.

Each subclass then just passes output to base. PlayerTests no longer needs _out. Its Dispose keeps only the TIME_SCALE restore and the base call. VehicleTests can drop its Dispose entirely. Tests that use the parameterless base constructor leave _log null. Unsubscribing null from an event is a no-op, so that path stays harmless. A test should confirm that an error logged during a test reaches that test's output, and that after Dispose the handler no longer fires.